Zone lightmaps show up on the first night but never come back after a day has passed. During the day the lightmap list is cleared, and on the following night the same zone, or even a newly entered one, stays unlit. Each night the current zone's lightmaps should load with the scene's full set of slots, and each day they should be cleared again, however many day/night cycles go by. Without this, nights after the first look wrong for the whole session.

Right now the coroutine looks up the nearest zone's levelName and calls SetLightMaps only when that name differs from old_terrain_name. In the other branch, which is the daytime case, it sets LightmapSettings.lightmaps to an empty array. SetLightMaps sizes its new array from the current LightmapSettings.lightmaps length and loads one LightmapFar/LightmapNear pair per existing slot. That causes two failures. Once the day has emptied the list, the length is 0, so a later load creates nothing. And because old_terrain_name still holds the zone from before, a night in the same zone never calls SetLightMaps at all.

My fix is to record the slot count once in Start, before anything clears the list, and use that stored count in SetLightMaps. The code could also get the count by reading the textures back or by not clearing the list during the day. I don't want to do either, because the day branch is meant to remove the lightmaps, and the scene's initial layout is the only reliable source for the count. I also reset old_terrain_name to empty in the day branch, so the first check the next night sees a "new" zone and reloads. That also covers entering a different zone during the day: its maps load when night comes.

A test should step the clock through night, day, night-after-entering-another-zone, and night again, recording the lightmap count at each step. The expected counts are zero, full, zero, full, which for this scene is probably 0, 2, 0, 2 read just before each hour change. The comment about reloading on a zone change should also mention the day reset.